When the game is started from the menu while time is frozen (for example after OnNext sets timeScale to 0), the new level loads but stays paused. Pressing Play from the menu should always start the level running at normal speed.

OnNext plays the click sound and sets Time.timeScale to 0. Its comment says that in this class only OnRestart and OnResume set it back to 1. The play button handler, OnPlayBtn, plays the click, switches GameManager.mainstate to GAME, and copies the spear and target counters from LevelManager. It never touches timeScale. So if the player reaches the menu with time frozen and presses Play, the level starts in the GAME state with time still stopped.

I could instead reset timeScale wherever the menu is entered. But the frozen state is set on purpose in OnNext, and other paths may rely on it. Making OnPlayBtn itself restore timeScale to 1, right where the state becomes GAME, is the most direct fix, and I will update the OnNext comment to list OnPlayBtn. The test should freeze timeScale, call OnPlayBtn, and assert that timeScale is 1 before any waiting, because a wait would not advance under a frozen clock.